In ReturnSplineToValue.Update, the local holding the gap between the target end value and the follower's current progress is called `num`. That name says nothing. It should get a name that says what it holds, so the stepping, completion and loop checks read clearly, and the behaviour should stay exactly as it is.

Update computes `_targetEndValue - _splineFollower.progress` into `num`. When looping back, it advances progress by the Max of a signed per-frame step and that gap. Otherwise it uses the Min. It then enables `_enableWhenComplete` when the gap is exactly zero and returns early unless `_loop` is set and the gap is zero. The value is the progress still left to cover, so I'm calling it `remainingProgress`. With that name, the clamping against overshoot and the zero checks for "complete" can be read without working out what the value is.

This is a pure rename. The expressions, the Max/Min choice, and the exact `== 0f` and `!= 0f` comparisons all stay as they are. Any change in how completion is detected would be a separate decision. The same kind of meaningful-naming cleanup is going into TileableMovingTexture alongside this. No test is needed beyond confirming the component compiles and behaves as before.